The letter-spawning, letter-cleanup and grading code in the game manager is hard to follow. Variables have throwaway names like v1, v2, stemp, ctemp, ctemp1, cprev and f, so it takes effort to see which one is the correct letter, which is a decoy and which is the accuracy ratio. The cleanup check also reads a letter's rotation twice for one decision. I want this code readable for whoever tunes the letter modes or grade thresholds next, with gameplay exactly as it is now: same letters, same decoys, same cleanup and same grades.

The per-frame cleanup loop walks each child of letterParent and reads the child's eulerAngles into v1, checks v1.x against _fLetterEndAngle, then reads eulerAngles again into v2 to check against _fLetterStartAngle. Nothing changes the transform between the two reads, so both give the same value. I'll read it once into a variable called euler and use it for both comparisons. The nesting and the two bounds stay as they are, so the condition is unchanged: strictly above the end angle and strictly below the start angle.

In spawning, stemp is the current word upper-cased and ctemp is the character at _nCurrentLetterIndex, which is the letter the player must catch. I'll call them upperWord and correctLetter. ctemp1 is always a decoy being rerolled, so it becomes decoyLetter. In mode 1, cprev stores the last decoy so the second decoy differs from the first, so it becomes previousDecoy. The existing comments already describe these roles ("A decoy may not be any letter of the word or repeat the previous decoy"), so the new names match the comments. The logic stays the same: decoys start as the correct letter so the while loop always rerolls at least once, each reroll picks 65 plus a value in 0..25, mode 1 uses only even lanes with i stepping by 2, and the other branch spawns the correct letter on a coin flip from Random.Range(0, 2) when _currentLetterObject is null.

decoyLetter is declared in two places, inside the mode 1 for loop and inside the else branch further down. These are separate scopes in separate branches, so the shared name does not conflict in C#. Giving both the same name is actually clearer, because both hold the same kind of value. correctLetter and upperWord stay scoped to the block guarded by _nCurrentLetterIndex being less than the word length, the same place stemp and ctemp lived.

For grading, f becomes accuracy. I'll also drop the second (float) cast on the denominator. Once the numerator is a float, the int sum is promoted to float for the division, so the result is the same. The int addition happens before any conversion both ways, so behavior with very large counts is also unchanged. Thresholds stay at 0.7f for grade 3 and 0.4 for grade 2, with grade 1 otherwise. When both counters are zero the division gives the same result it gives today, so I'm not changing that here. Whether that case can happen at the end of a game needs its own look.

An alternative would be to go further: pull the decoy generation into a helper, or hoist the repeated eulerAngles access into the loop header. I'm avoiding that because the goal is readability with identical behavior, and a rename plus removing one redundant read is easy to verify as a no-op. A helper would touch control flow in two spawn paths that differ slightly (only mode 1 checks against the previous decoy).

Since every identifier touched is a local, nothing outside this file should need changes, though a quick search for the old names would confirm that. For a test, with Random seeded the same way, each mode should spawn the same letters in the same lanes before and after. A set of (correct, wrong) counts should map to the same grades, including values exactly at 0.7 and 0.4. Letters whose x rotation sits exactly at either angle bound should still be kept, not cleared.